The level-one tutorial test doesn't match how the game scene is now built. The music label now sits under its toggle instead of directly under OptionView. It also doesn't check that the two ready-made towers, which are already built at level 1, are kept out of the campaign's upgraded-tower count. Only the player's own build should count, and the test should pin that down.

The game window scene now builds the option toggles with a label as a child. Each toggle gets a musicText or soundText label parented to its own transform. So the path the test reads after clicking musicToggle has to become OptionView/musicToggle/musicText. The expected text, "Music OFF", stays the same. Only where the label sits changes.

The tutorial scene now gives its two ready-made arrow towers TowerLevel.Level1. They should count as already standing, not as builds or upgrades. After the player clicks BuildArrow and the tower on Tile0 shows 6 ammo, I'll assert that User.ProgressCampain.UpgradedTowers is exactly 1. If the pre-placed towers were counted, the number would probably be higher. I'll add a short comment explaining why it is 1. Whatever increments UpgradedTowers, and whether setting Level counts as an upgrade, still needs a look to make sure the assertion holds. The other checks in this test stay as they are.